Two test classes each start the model from the stub sign-in data in their own way. The view-model refresh tests keep a private copy of this startup. There should be one shared way to start the model with a user, so the startup logic stays in a single place.

The model tests have a private Start that reads static.json and user.json, builds a sign-in answer whose lists are empty, applies the settings and server time, and calls AppModel.Start. ContextRefreshTests has its own StartModel that builds a near-identical answer with JObject, walking up from the base directory to the stubs folder to find the files. One difference matters: StartModel sets "auto" to false so auto-refresh stays off. The model Start leaves it out and only relies on the doc comment's promise that auto-refresh stays off.

I'm making the model Start internal, so the view-model tests can call Model.ServerUser.Start, and deleting StartModel along with the usings it needed. I'll add "auto": false to the model sign-in JSON so the shared helper states that outright instead of depending on the default. The header test should still see Money reach "5000" and refresh after edits. The helper stamps the current time through its own path, not by editing the user's g fields, which is probably fine but needs a look.